When a booking's parcels are loaded into the parcel grid, the planting information (crop, variety, area, set, validity dates) comes from every planting record for that parcel's QS ID that is marked as a planting. If a parcel has had several plantings over time, old or future plantings show up too, and the parcel can appear more than once with the wrong crop. The grid should show only the planting that is valid on the booking's date. That way users see the crop that was actually on the field when the booking happened.

Right now the parcel query for a booking joins BUCHUNGEN_PARZELLEN to PARZELLEN and then does a LEFT OUTER JOIN onto buchungen as B_Pflanzung. It matches on qsid and sel_pflanzung = 1 and nothing else. Each planting booking for that QS ID therefore produces its own row. From that row the code pulls P_Flaeche, p_satz, P_GUELTIGAB/P_GUELTIGBIS and the variety and crop via KULTURARTEN_SORTEN and KULTURARTEN. The query already returns the validity columns but never filters on them. So a parcel with a history of plantings probably shows every one of them, rather than the one in force on the booking date.

The fix is to limit the planting join to records whose validity range covers the booking date. I want to put the condition inside the ON clause of the outer join, not in the WHERE clause. A WHERE filter on b_pflanzung columns would turn the join into an inner join in effect. Parcels without any matching planting would then drop out completely, and the existing comment says explicitly that b_Pflanzung may be missing. With the condition in ON, those parcels still appear, just with empty planting columns.

Open-ended validity has to count as valid. A null p_gueltigab means "valid since always" and a null p_gueltigbis means "still valid", so each bound is written as "is null or compare". Both bounds are inclusive: gueltigab <= date and gueltigbis >= date. A planting that starts or ends exactly on the booking day therefore still counts. The date comes from the deDatum editor as a new @DATUM parameter of type FbDbType.Date. Its DateTime value is passed in, so any time part should be dropped by the Date type. I still need to check that deDatum holds the booking's date at the point this load runs. If it is empty or not yet filled in, the filter would pick plantings for the wrong day. If plantings overlap on the same date, duplicates are still possible, but that is a data problem this change does not settle.

A test should cover a parcel with two plantings that follow one after the other, and confirm that only the one covering the booking date is returned. It should also cover plantings with null start or end, a planting whose boundary falls exactly on the booking date, and a parcel with no valid planting, which must still be listed with empty crop fields.